The GDI wrapper classes, such as CFviGdiPen, throw CFviException with a bare literal 11 when an argument is invalid. The meaning of that number is unclear to readers. These throws should use the project's named invalid-parameter error code, so the intent is obvious and consistent across the GDI classes.

In CFviGdiPen there are two places that throw CFviException with the raw integer 11. One is CopyFrom, when the source is null. The other is the Style setter, when Enum.IsDefined rejects the value for PenStyle. The Japanese comment above each one says the argument is invalid, which is the only hint to what 11 means. The same literal appears in many sibling classes: the figure, anchor, circle, line, ellipse and cluster classes, plus the draw overlays. Changing only the pen would leave the code base inconsistent, so I'm replacing it across all of them with FVIL.ErrorCode.INVALID_PARAMETER.

The value callers see must not change. I need to check that INVALID_PARAMETER equals 11 and that the CFviException constructor accepts that type, either directly or through an overload. Otherwise, code that compares error codes could break. The function-name strings and messages stay exactly as they are. Tests should pin the thrown error code for a null CopyFrom source and for an undefined PenStyle, asserting it is still 11.